The card number field on the payment page only checks that the input is 12 to 19 digits. It ignores which card type the traveller picked, so a Mastercard number entered after choosing Visa goes through to payment. The field should reject a number that doesn't fit the chosen card type, showing the usual card-number message, and should not send the payment.

Today the CardNumber property in the booking payment model has Required and a RegularExpression of ^\d{12,19}$. Both report the PleaseCheckYourCardNumberOrLength resource message. A check that only counts digits can't tell Visa from Mastercard. A fixed pattern on the attribute can't do it either, because the right pattern depends on the card the user tapped earlier. So I'm adding a validation attribute whose pattern follows the selected card. The existing length regex and Required stay as they are. The new attribute probably needs to reuse the same resource message so the toast text doesn't change, and how it finds the selected card type still needs a look.

For the test, I'll extend the existing payment scenario. The user taps Visa and fills in 5105105105105100. With payments accepted, tapping Pay should show the "Please check your card number or length" toast. The page should stay on PaymentDetailPage and the booking should not be ticketed. The test then types 4111111111111111, pays again, and expects the confirmation page with the PNR.